The countdown timer field in the four-runner game controller is misspelled as `countDonwTime`. The same typo appears in the running and hurdle game controllers. The misspelling makes the countdown logic harder to read and search, and it invites further copies of the mistake. Please correct the spelling throughout these controllers without changing how the pre-race countdown behaves.

In `FourRunningGameController` the private float `countDonwTime` drives the start countdown. `_setCountDownStatus`, the flying-start handler and the restart path each set it to 4. While `canStart` is false, `Update` decreases it by `Time.deltaTime` and truncates it into `countDownIntTime`, which decides when to show "3" and the later digits. The only problem is the misspelled name. `RunningGameController` and `HurdleGameController` carry the same field with the same spelling and the same usage pattern, so I am renaming all three together to keep them consistent.

This is a pure rename to `countDownTime`. The field is private in each class and not serialized through a public member, so probably nothing else references it by name. A global search is still worth running to be sure. Every read and write has to change together, or the build breaks. The initial values stay as they are: 4 in two files and 4.0f in one. There is no behavior to test beyond compilation. A quick check that the countdown still shows 3, 2, 1 before the race starts is enough.